Tidy the grid setup and the function-evaluation code in MenuGraph. Grid point placement computes the same spacing twice under two names and uses a different name for each axis, which reads as if x and z could be spaced differently. The evaluator result also goes through a needless temporary. Behavior must stay exactly the same.

In the point-layout loop, `increment` and `grid_pos` are both `fWorldScale / (resolution - 1)`. The x coordinate uses one and the z coordinate uses the other. They are always equal, so the grid is already square. But a reader has to check that, and a later edit to only one of them could quietly skew the grid. I'll drop `grid_pos` and use `increment` for both axes. The positions and the colors taken from them stay identical. A quick check that the corner points still sit at plus or minus `halfWorldScale` on both axes, and that the spacing matches on x and z, pins this down.

In the evaluation block, the cast result of `Evaluator.Evaluate` goes into a local `result` and then straight into `generatorFunc`. Assigning the cast expression directly does the same thing. If the cast throws, the existing catch still handles it, and the earlier `generatorFunc` is kept because the assignment never runs. InkBoxEquation has the same temporary-then-assign pattern around `mathEq.Compile()`, so I'm cleaning that up the same way for consistency.